The label and button localization code in this ParameterSetting form spells out `global::MultiLanguage.LanguageHelper` on every line. That makes the block noisy and inconsistent with the rest of the plugin's tidy-up (a region label elsewhere also has a "From"/"Form" typo). The goal is the shorter type name in these calls, with identical runtime behaviour: every caption still comes from the same language resource lookup.

Today the try block sets the Text of labelX1 through labelX5, BtnOK and BtnCancel by indexing `global::MultiLanguage.LanguageHelper.Instance.resources` with each control's Tag, formatted through `string.Format("{0}", ...)`. The lookups are correct. The problem is readability: the fully qualified, `global::`-rooted name repeats seven times and hides what each line does. I want each line to call `LanguageHelper.Instance.resources` and leave the key expression and target control exactly as they are. The odd spacing in the labelX4 line stays as it is, since it has no effect on behaviour.

The `global::` prefix exists for a reason, so before shortening I need to check two things. First, `MultiLanguage` has to be imported with a using directive at the top of this file; if it is not, I add it. Second, no other type called `LanguageHelper` can be reachable from `Plugin.ParameterSetting` or another imported namespace. If one is, the short name would quietly bind to the wrong type or fail as ambiguous. Only the ambiguous case is sure to stop the compiler, so a clean build is only part of the check. A useful test opens the form under a non-default language and confirms each of the seven captions still shows the translated resource string. In the same pass I fix the "From" region name to "Form" in the related file. That is only cosmetic.